Choosing "Stück-Info" from the View menu fails today: the search/info window behind it still throws "not implemented" instead of showing anything. I want it to open showing the piece's title and its readable category text (e.g. "Walzer"). The view-menu voice options should also be covered by a test so they keep working.

The methods of frmZitherSuchen that the info view relies on are still stubs throwing NotImplementedException("Search"): BearbeitenDisable/Enable, IstBitAnzeigen and ListBoxenDisable/Enable. So the menu path can only crash. I'm filling them in. IstBitAnzeigen copies StückName and Komponist into the text boxes and marks list entries from SuchBitIstwert. StückInfoText turns the search bits into text. The lists' texts are filled on Load. The bit layout above the low byte is my own assumption, which I'll state in a comment: 6 bits per list, category starting at bit 8.

The NotenblattTests test needs notes in both voices. It sets DiverseFunktionen to category bit 9, the second entry, plus &H5A in the low byte. That low byte should not leak into the text. The test switches between "first voice, note-correct" and "original" and checks the three view flags each time. Then it opens the piece info and checks that the window is visible, that SuchStatus is "Ansicht" and that the title is shown. It also checks that StückInfoText(SuchBitIstwert, "A", 0) gives exactly "Walzer", so empty lists must drop out. How SuchBitIstwert gets taken from DiverseFunktionen still needs a look. The test closes the form at the end.